The mass update wizards let a user go ahead even when the source or filter list they built is missing or empty. The run then has nothing to update and gives no clear reason. The wizard should stop at that point and tell the user plainly that there are no records to update.

The base wizard in Core.MassUpdate declares BuildSourceList as MustOverride. Each wizard builds its own list of rows, but nothing shared checks that the built list exists and has rows. I want one reusable CSLA validation rule in the base class that any derived wizard can attach to whichever property holds its list, whether a source list or a filter list. Since the property differs per wizard, the rule can't name it directly. It reads e.PropertyName through CallByName and casts the result to IBindingList, which covers both list kinds without knowing their concrete types. A null result, a failed cast, or Count = 0 all break the rule, with the description "There are no records to update."

Making it Protected Shared fits the rule-delegate signature. Derived wizards still need to register it against their list property, and I should check that each one does. A test should cover three cases: a Nothing list, an empty list and a populated list. For the first two it should confirm the rule fails with that message, and for the populated list that it passes.